The tree-editing handlers that delete a contact, a zone or an emergency alarm system still wrap their arguments in (int) casts that add nothing, because the values already fit the parameters they are passed to. The casts clutter the code and hint at a type mismatch that isn't there. The same noise appears in neighbouring forms. The handlers should pass the values directly and behave exactly as before.

In delContactMenuItem_Click, delZoneToolStripMenuItem_Click and the alarm-system branch of the delete handler, the code takes the node's Tag, casts it to SContact, SZone or SAlarmSys, and casts the result of CttIndex, ZoneNo or GetAlarmAndID(EmAlarmAndID.ID) to int before calling DelContact, DelZone or DelUrgAlarm. Those members are probably already int, or a narrower integer that widens to int implicitly, so the explicit cast does nothing at runtime. Any narrowing or overload choice would have to come from the callee's signature. I'll check each one before dropping the cast, to make sure it still binds to the same overload. I'm keeping the Tag casts, since those are what actually reach the typed members.

I'm making the same cleanup where the code calls GetChannelSupply and StoreChannelSupply with ZoneNo and ChannelNo, and where Glob.Comb.GetSelectedValue receives combo boxes that are already ComboBox fields. This is purely readability. The rest of each handler, such as removing the node from its parent, reassigning MainFrm.CurrRadio and hiding m_Alafrm, stays as it is. No new test is needed beyond confirming that the project compiles and that deleting a contact, zone or alarm system still removes the same entry it did before.